Searching contacts goes wrong when the query contains a space or a regex character. "john appleseed" should still find John Appleseed, and typing "(" should simply show no matches without breaking the screen. People type full names and stray punctuation, so search must handle both.

The search conditions build two regexes by putting @"\b" in front of the raw _searchText, with RegexOptions.IgnorePatternWhitespace and IgnoreCase. A lone "(" makes an invalid pattern, so constructing the Regex probably throws. Under IgnorePatternWhitespace an unescaped space is ignored, so "john appleseed" turns into "johnappleseed" and probably fails to match the way a user expects. Wrapping _searchText in Regex.Escape fixes both problems: the "(" becomes a literal, and the space is escaped, which keeps it under that option. I prefer this to dropping IgnorePatternWhitespace or hand-filtering characters, because it covers every metacharacter.

The existing search test should extend its sequence rather than get a new test. After the empty query, it should type "john appleseed" and expect a screen ending in section J with the John Appleseed row. Then it should type "(" and expect only the search bar, with no rows and no crash.